The shop screen's drawing code no longer matches the helpers it calls. The button calls for GET GLIMMER, both TRY IN ARENA buttons and BACK / ESC pass named arguments (mouse, keys, textSize, ink) that the shared button helper does not take. The outfit figure in the fitting room and in the actual-size inset is drawn through a renderer method name that the renderer probably no longer offers. The shop should compile again and look and behave as before: the same labels, text size, accent colours, actions, and figure placement.

The shop page draws four buttons through the shared Button helper, plus an outfit figure in two places. The buttons pass named arguments: mouse: true on GET GLIMMER, mouse: true and keys: true on BACK / ESC, and textSize: CapSize with ink: GlimmerInk or ShopInk on all of them. The figure, both in the fitting-room view and in the actual-size inset from DrawPlaySizeInset, is drawn by calling renderer.DrawOutfitPreview.

Other call sites in the same partial class show the helper's current shape. The new GET GLIMMER sheet calls Button positionally with a label, a rectangle, an action, two bools, an enabled flag, a size and an accent. It also uses the named forms size: CapSize and accent: ShopInk. The HUD buttons use size: CapSize where they once used font:, and the result-detail BACK buttons no longer pass close:. The parameter names are therefore size and accent, and mouse, keys, textSize and ink no longer exist. A C# named argument that matches no parameter is a compile error, so this page breaks the build for the whole partial class. The renderer call probably fails the same way: the method the renderer now exposes for this figure appears to be DrawOutfitPortrait. I still need to confirm that name and check that its parameters match the position, zoom, look, time and UI matrix passed here.

The fix is to rename the arguments at each call site, textSize to size and ink to accent, and to point both figure draws at DrawOutfitPortrait with unchanged arguments. I don't want to add the old names back to Button as extra optional parameters or overloads. The rest of the codebase has already moved to size and accent, and two names for one thing would invite the drift that caused this. Mapping mouse and keys onto the helper's two leading positional bools is also wrong. I don't know yet what those bools mean, and guessing could change how the button reacts.

That means mouse: true and keys: true are simply dropped, and the two leading bools fall back to their defaults. This is the edge case I need to check before settling. If those bools control something like mouse-only or keyboard activation, the defaults must still let BACK / ESC respond to Escape and GET GLIMMER respond to a click. The result-detail BACK buttons already rely on the defaults after losing close:, which suggests the defaults do what a back button needs, but I'll read the helper rather than assume. The TRY IN ARENA buttons passed neither flag before, so they are unaffected.

The figure placement stays the same. The fitting room uses feet minus the hop offset at PreviewZoom, and the inset uses the box centre plus 8 and bottom minus 18 at the fullscreen-adjusted zoom. Only the method name changes, so the two views should look as they did, provided DrawOutfitPortrait draws the way the old call did. That also needs a quick check in the renderer.

A test should first pin down that the project compiles. Beyond that, it should check that the shop's GET GLIMMER button opens the glimmer page, that TRY IN ARENA works from both layouts, and that BACK / ESC closes the page on a click and on Escape. The shopHolding guard after BACK must still swallow the press that opened the shop. A visual check of the fitting room and the actual-size inset should show the figure at the same spot and scale as before.